The prefetch path properties in our entity classes all wrap each new EntityCollection in an explicit (IEntityCollection2) cast before passing it to PrefetchPathElement2. The cast adds nothing, lengthens already very long lines, and comes in several spellings: bare, parenthesised, and fully namespace-qualified. That makes these properties harder to read and review. I want the redundant casts gone in every entity class. Each prefetch path must keep its factory, relation, entity type codes, name and relation type. Prefetched rows must still come back as the project's custom entity subclasses.

Every prefetch property in LoaiDoiTuongEntity builds a PrefetchPathElement2 the same way. It creates an EntityCollection around one of the project's My*EntityFactory instances, such as MyNguoiEntityFactory or MyQuocTichEntityFactory. It casts that collection to IEntityCollection2 and passes it along with the relation, the two OBTELIO.DAL.EntityType codes, a limit of 0, the relations collection where there is one, the property name string and a RelationType. The one-to-many paths (Nguoi, SoDiaChinh, SoHieuGiayChungNhan, TrangSoDiaChinh) pass null for relations. The many-to-many paths, such as DanTocCollectionViaNguoi, the four QuocTichCollectionViaNguoi variants and QuyChuCollectionViaNguoi, first build a RelationCollection with aliases and then pass it in.

The cast is the only thing I want to change. The constructor parameter is the collection interface, and EntityCollection should already implement IEntityCollection2, so the cast is an upcast that the compiler would do implicitly. Before I remove it everywhere, I should confirm that the HelperClasses.EntityCollection these files resolve to really implements IEntityCollection2. In some classes the name is fully qualified as OBTELIO.DAL.HelperClasses.EntityCollection, and in others it is a bare EntityCollection picked up from a using directive. If the bare name resolves to the same type in every file, the cast carries no meaning.

I am dropping the cast, not changing the argument to some other typed expression or adding a helper that returns IEntityCollection2. A helper would introduce a new name for something the language already handles. It would also need to be applied across many generated-style entity files. Plain removal keeps each call a direct, readable constructor call. It also removes the differences between the cast spellings: bare, wrapped in extra parentheses, and qualified as SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2.

The one real risk is overload resolution. If PrefetchPathElement2 has more than one constructor with a compatible first parameter, the explicit cast might be what picks a particular overload. Removing it could then change the choice or make the call ambiguous. I need to look at the constructor set, or simply check that every touched file still compiles with no ambiguity error. I also need to confirm that the call still binds to the same eleven-argument overload. Nothing else in the calls changes: the factories, relations, type codes, the 0 limit, the null filters and sorters, the path names and the RelationType values stay exactly as they are. That matters because several comments point out that a path name must match the collection property it fills. QuocTichCollectionViaNguoi___, for example, pairs with the QuocTichEntityUsingQuocTichId22 join.

The same pattern appears in the other entity classes, including NguoiEntity's ChungCu, DangKyCongTrinh and DangKyNha paths, Qh_VungEntity's BienDong, DonDangKy and NguoiVungQuyHoach paths, and QuyetDinhEntity's BienDong and GiayChungNhan paths. I will change them all in the same pass so the style stays consistent. Probably more entity classes use the same construction, so I should search the project for the cast on EntityCollection rather than rely on memory. Existing comments about factories and name matching stay as they are, because they are still accurate.

This should not change behaviour, so the test to pin down is that it really doesn't. The solution should build cleanly. A prefetch through at least one one-to-many path, say PrefetchPathNguoi, should still fill the named collection. A prefetch through one many-to-many path, such as QuyChuCollectionViaNguoi, should do the same. The fetched items should still be instances of the custom subclasses the My* factories produce, not the base entity types.